The friend-list sign-in test does not follow what a player does. It calls the panel's authorize handler directly and only checks the failure path, where Facebook stays signed out and the sign-in body stays up. The test scene gives the friend list's sign-in body no login button a player could press. I want a test in which the player opens the friends list from the HUD, presses the login button, ends up signed in to Facebook, and sees the friends list replace the sign-in body.

The current test starts the game and subscribes a list to SignalOnAuthorizeSocialProfile. It invokes the HUD friends button's onClick straight away, without waiting for the start loader. It then calls FriendListPanelView.OnAuthorizeButtonClick itself and runs one 0.02 frame. Its assertions are that exactly one result came back unauthorized from the Facebook communicator, that Facebook is not authorized, that the profile is not authenticated, and that _facebookLoginBody is still showing. So it proves the handler runs and fails, but not that a player can sign in from the panel. It cannot prove that, because the scene never gives the login body a button.

In the scene setup I plan to add a Button on a LoginButton child of _facebookLoginBody and wire it to OnAuthorizeButtonClick. I will also wire the invite button, and the settings panel's _socialButton and _gameButton, to their handlers, so those sign-in paths are reachable from the UI too. Driving the test through real buttons, rather than calling handlers, catches wiring gaps like this one. The success path probably depends on the fake Facebook authorizing a test profile, and that still needs a look.

First the test waits until LoaderPanelView is no longer visible, passing 10 as the limit, so the start's loader is not still over the HUD when the clicks happen. It should check that Facebook is unauthorized before the click. After the click it should check that Facebook is authorized, that ActiveProfile.userName is "Ann Player", that the sign-in body is hidden, and that the friends list body is shown. The new name describes the player's path.